Two wait loops in the scale calibration component do not actually wait. After a scale number is written to ScaleNo, the code should block until the system reports that scale as the one being calibrated, or until AM turns true. After the 07 command is sent, it should block until HT_{Number}_17 reports "0". Right now both waits end early or hang, so calibration steps run out of order.

The first loop compares CalibratingScaleNO with a local a that starts at 0. So it runs only when nothing is being calibrated. Once inside, it follows whatever was last read back from ScaleNo. That is not the handshake we need. I want to wait until CalibratingScaleNO equals the requested Number, with AM as the way out. I'm putting Number directly in the condition rather than fixing how a is seeded. a still gets reloaded from ScaleNo on each pass, but the exit test no longer uses it. The comment should describe the new condition. If CalibratingScaleNO already equals Number, the loop is skipped, which is fine.

The second loop has a similar problem. HashValue is set to "0" right before a loop that runs only while HashValue != "0". Its body never runs, so we never poll HT_{Number}_17. Starting at null makes it poll at least once. A missing key still becomes "0" through the ?? fallback and ends the wait. A test should check both loops: each exits only once its target state appears, and each exits early when AM turns true.